In frm_Form18, several ConstantsXbrl members that name tables, columns and a row index are declared As Object and never set, so they start as Nothing. Code that builds queries or indexes rows from them gets Nothing where it expects a table name, a column name or a number. These fields should have proper types and usable starting values, with the designation table and its name and id columns pointing at real names, so the form can look up designations.

Today ConstantsXbrl in frm_Form18 declares every member As Object with no initializer. Table_CompanyMaster_Roc, Table_CompanyMaster_value1, Table_Form66_Roc, Table_USERS and Table_Designation_Master are Nothing, and so are the designation column names and RowIndex_First. Anything that joins them into a query string or uses RowIndex_First as an index gets Nothing, and late binding defers the failure to run time. Nearby forms have the same pattern, and there table names are being turned into String fields set to "" and counters into Integer fields set to 0. I want frm_Form18 to follow that.

The table names become String with "" and RowIndex_First becomes Integer 0, which matches the neutral values used elsewhere. The designation members need real values, because that lookup has to work. I point Table_Designation_Master at W23ACDALC.DatabaseSetup.TranMasTable and name the columns "Designation" and "Id". I'm inferring that the master table holds designations under those column names, so I still need to check the schema. I leave the other column constants, KeyCode_Esc and [Single] as Object, since I don't yet know what types their callers expect.

Edge cases: an empty table name will still give an invalid query if it reaches SQL, so callers of those tables still need a look. Also, typing these fields can expose implicit conversions at the call sites, so the project must still build with its Option Strict setting. A test should confirm the designation lookup fills from TranMasTable using the Designation and Id columns, and that RowIndex_First is 0 rather than Nothing.